The message-number contributor for EWC refers to the ASP.NET Core authorization service through a file-level alias named `Authorization`. The name reads like a namespace and hides the real type. I want the field and constructor to use the authorization interface under its normal name, with no change in behaviour or dependency injection.

Right now the file declares `using Authorization = Microsoft.AspNetCore.Authorization.IAuthorizationService;`. Both the `AuthorizationService` field and the constructor parameter use that alias as their type. Anyone reading `Authorization authorizationService` has to scroll up to learn it is an interface. Renaming the alias to something clearer would keep an indirection that adds nothing. Dropping it and writing `IAuthorizationService` directly is the simplest fix. It also matches the other small naming cleanups going in alongside, such as the `_weaterNowRecordCache` spelling and the `exists`/`unused` flag.

The catch is name resolution. Without the alias, `IAuthorizationService` must resolve through an ordinary using directive at the top of the file, which I still need to check. It has to bind to the same Microsoft.AspNetCore.Authorization interface as before, not to a similarly named type from another imported namespace, and the name must not become ambiguous. If it resolved to a different interface, the container would inject something else, or fail to construct the contributor. The build proves resolution, and a quick check that the contributor still resolves from DI and gets a working authorization service pins the behaviour down.